The plug-in module no longer builds against the current version of the host SDK. Each extension registration in the module (the home page tile, the side-menu child item, the authentication tile and the credential tile) calls WithExtensionMetadata using named arguments RegistrationId and Order. The SDK no longer accepts those argument names, so the module fails to compile. The PTDPIN page code also compares against an MfaReturnValue success member that has been renamed. The plug-in should compile again and register its tiles and menu item under the same IDs and ordering as before.

The module's Load method registers four view models as IExtension. These are HomeTileViewModel, SideMenuSubItemViewModel, AuthenticationTileViewModel and CredentialTileViewModel. Each one is tagged through WithExtensionMetadata with a first argument (PTDPIN_TILE or PTDPIN_MENUID), a GUID passed as RegistrationId, and an Order of 10. The comments call that GUID the item's unique ID. For the sub-item, they describe the item as a child menu item of Menu 1.

The extension method's signature has moved on. It now takes that GUID as parentId and the order as order, in lower camel case. Because the calls use named arguments, the old names no longer bind and compilation breaks. The simplest fix is to rename the named arguments at each call and keep every value as it is: the same GUIDs, the same order of 10, and the same first argument. I could switch to positional arguments, but that would hide which GUID means what and would be fragile if the parameter order changes again. Named arguments with the new names keep the calls self-describing. The WithCredentialTypesMetadata, WithNavigationMetadata, OnActivating and InstancePerLifetimeScope chains stay as they are.

The same SDK update renames the success member of MfaReturnValue from Ok to SOk. In the PTDPIN page view model, the Check, Enroll and UnEnroll branches compare IaReturnCode against that member. Check also accepts SFalse, which means not enrolled. All of these comparisons need to use SOk, or that file breaks too. I should probably search the rest of the project for other uses of MfaReturnValue.Ok and the old named arguments, since more files are being updated.

A test should confirm that the container resolves all four IExtension registrations. It should also confirm that each carries the expected parent GUID and order 10 in its metadata. The navigation metadata on the sub-item and the credential tile, and the Intel credential type on the two credential-related tiles, should still be present. On the page side, a response returning SOk for Enroll should move the page to the UnEnrollment state, and for UnEnroll to the Enrollment state. For Check, both SFalse and SOk should be handled, and any other code should lead to the unknown state.